The offline web-app update path has robustness problems. Debug logging of XML trust checks throws when the XML content is shorter than fifty characters. The internal-host check always resolves a fixed content host rather than the server a client actually fetches from, so the update switch can be judged against the wrong host. Both should behave correctly.

Right now the trust check builds its debug string with xmlContent.Substring(0, 50). Any XML content shorter than that throws ArgumentOutOfRangeException after the trust status is already computed, so a short config fails to log. I'll clamp the length with Math.Min(50, xmlContent.Length) rather than wrapping the call in try/catch. That keeps the message format and still returns the real trust result. IsInternalHost resolves only "content.example". I'll add an optional fetchServer parameter. When it is null, it falls back to the old host, so existing callers don't change. Otherwise it resolves new Uri(fetchServer).Host.

A bad URI would throw inside the existing try block. That catch still needs a look to confirm it returns false. ShouldUpdate in the update manager must take the clientId and pass AppDownloader.GetFetchServer(clientId), which can return null. Tests should cover content shorter than fifty characters, a null fetch server, and a client-specific host.